When the newest demo firmware for the SELTEFEN24EVO is loaded, the application switches into demo mode. It should instead stay in Offline mode, which is the mode where the menu opens the screens on the firmware's data. The test should expect Offline.

Today the routine that applies the firmware values sets `retta`, calls `ImpostaNuovoValore` and `DoChangeEvent(true)`, and then forces `ImpostaModo(EnumWorkingMode.DEMO_MODE)` before it refreshes the main window. Because of that forced call, `vm.ApplicationStatus.SwWorkingMode` ends up as `DEMO_MODE`, and the test asserts exactly that. That is the wrong mode for this flow. Offline is the mode in which the menu opens the screens on the firmware's data, and the forced switch probably pulls the user out of it.

I plan to drop the `ImpostaModo` call and leave the mode as it was. I don't want to set Offline explicitly there, because the routine has no reason to change the mode at all. The test then asserts `EnumWorkingMode.Offline`, which probably is the mode it starts from, but I still need to check that. The test also keeps checking that the newest firmware for the hardware type is the one in use and that `MAT_RETTA_MASK` is 1. That way the value application itself is still pinned down.